The appointment book does not behave the same under Mono as it does under .NET. A click on the schedule header grid's row-header area does nothing, although it works on .NET. Choosing "Confirmed" from a booking's menu leaves the booking's status unchanged. After "Undo check-out" the schedule keeps showing the old state until it is refreshed by hand. Each of these actions should update the booking and what the book shows right away, on both runtimes.

The header grid dgHeader currently hooks CellClick to reach dgHeader_CellClick. On Mono no CellClick arrives for a row-header cell, so that path never runs there. I plan to hook MouseClick instead and hit-test the point with dgHeader.HitTest. Then I pass the hit's ColumnIndex and RowIndex to the existing dgHeader_CellClick in a new DataGridViewCellEventArgs. That keeps the existing handler and gives the same result on both runtimes. A click outside any cell yields indices of -1, so I need to check that dgHeader_CellClick copes with negative indices. In the status switch, Confirmed currently falls to default and does nothing. I will let it share the NotCome branch so it calls UpdateAppointmentStatus(item). UndoCheckOut calls UndoCheckOut(item) and nothing more. I will follow it with the same null-guarded RequestData(ScheduleDate, true) call the other branches use, so the book redraws.

The grid widget's CellClickEvent needs a fix too, because Mono raises CellClick before it selects the row. The same goes for making the first row current after rows are filled. Tests should pin down a few things. Opening the calendar from the header should turn the book to the chosen day. Choosing Confirmed or Undo check-out from a tile's menu should update the stored appointment and the view. A clicked grid row should be selected before its click handlers read the selection.